The host's scenes do not match the editor's. The Menu scene has nuts and keys counters on its canvas that the real menu lacks. The Test scene's HUD has no in-game quest popup, so a quest completed during a run is never checked. Tests should follow the real scenes.

The restart test in SystemTests runs "texts; call UIVariables.toggleLanguage". It asserts that "UI/Canvas/Nuts: 1234" and "UI/Canvas/Keys: 7" appear, then that the save file differs only in languageSystem. Once the menu scene stops building the Nuts and Keys labels, those two asserts can only fail. So I drop them and keep the save-file equality, which still shows the save loaded and was written back unchanged apart from the language. The other menu tests that read these counters need the same treatment. Where the amount matters, they can check the saved player_nuts instead.

The combo test currently stops after checking the combo's tag, its score and the HUD nuts. The popup's value lies in the wiring: combos complete a quest, and the HUD shows it. A save-file check would miss that. So I wait 14 seconds, which I still need to confirm against the popup's timing, and read Canvas/InGameQuest/Description. It should read "Collect 50 nuts in a run". The Loop.Errors check stays last, so it also covers the extra wait.